The popup keyboard opens in the wrong place. It should sit centred horizontally across the window and centred vertically over the page content, pushed down by the darken dimension. Today it shows up far below that spot, probably off-screen, so users cannot see it or type with it.

The keyboard popup is shown with Popup.ShowAsDropDown anchored to decorView. The x offset is (decorView.Width minus the content's MeasuredWidth) / 2, which centres it horizontally. The y offset is darken plus half the gap between PageContent.Height and the content's MeasuredHeight. The comment says both offsets are measured from the decor view anchor, but a drop-down places its content below the anchor's bottom edge. Because the decor view spans the whole window, every y offset is counted from the bottom of the screen, so the keyboard is pushed down by the full decorView height.

The smallest fix is to subtract decorView.Height from the y offset. That moves the reference point from the anchor's bottom edge to its top, and the existing centring arithmetic then means what the comment says. I could switch to ShowAtLocation instead, but that changes which API is used and how the gravity semantics behave. I'll keep it as a drop-down, and the comment can stay. Android may clamp or flip a drop-down that would overflow the screen, so the final position still needs checking on a device. A test should assert that the popup's top edge comes out at darken plus (PageContent.Height minus MeasuredHeight) / 2 from the top of the decor view.